On Mono, editing a support's height in the supports list and pressing Aceptar saves the value without checking or bounding it. For example, a height of 300 is kept as entered. Aceptar should apply the same per-row check the grid applies on Windows, so out-of-range heights are limited or rejected before saving.

Right now BAceptar_Click in FListadoApoyos calls DGVApoyos.EndEdit(), then goes straight to VerificarZonasCantones and the save. The per-row height check lives in DGVApoyos_Validating and is meant to run when the user leaves a row. Mono's DataGridView never raises RowValidating, so that check never runs, and an edited height such as 300 reaches the save unchecked. The fix is to run the check explicitly in Aceptar, after EndEdit so it reads the committed value, and to exit the sub if any row is refused. That way VerificarZonasCantones and the save never see invalid data.

I'm splitting the single-grid loop out of FilasValidasEnCadaZona into a shared FilasValidas, and having the other list and editor dialogs use it too, instead of writing a loop in each form. The supports grid uses column 0 with no empty-row skip. A test should edit row 1, column 4 to 300, press Aceptar, and assert that the stored height ends up between 190 and 200.